The flexible flowline and riser unit-rate lookups in the offshore cost code read their diameter unit from a UI option setting for component outer diameter. These helpers always receive the diameter in inches, so the lookup should state that unit outright rather than depend on a display option. This matters as part of moving the codebase onto the plain, unit-named QUnitID identifiers.

FlexibleFlowlineUnitRate and FlexibleRiserUnitRate both call GetItemFromTable with the caller's diameter, the FlowlineDiameter column from GetFlowlineCostDataItems, and CoreUnitDatabase.Option_UI_Component_OuterDiameter as the unit of that input. The parameters are named FlowlineDiameter_in and RiserDiameter_in, so the value is already in inches. Leaning on an option whose name says it belongs to the UI ties a cost calculation to a display concern. It is also at odds with the wider move to names like Length_Inches, Length_Kilometres and Design_pressure_Pounds_per_square_inch_gauge. I'll pass QUnitID.Length_Inches in both methods. That matches the _in suffix, and it matches the same replacement in the steel-grade and PLET jumper lookups.

I could keep the option and only check that it resolves to inches. But an explicit unit is clearer and cannot drift if the option is ever repointed. The design-pressure routing through GetFlowlineCostDataItems and the UnitRateUnits passed for the result are untouched. I should still check any other callers of Option_UI_Component_OuterDiameter. A test should feed a known inch diameter for both methods and confirm the rate returned matches the table row for that diameter, in the units asked for.